The pinch-to-zoom code in `CameraMove.ScaleCamera` is confusing. The variable holding the current finger span is called `oldDistance` and the previous span is called `newDistance`. Readers assume the zoom direction is inverted. The names should match what they hold, and zoom behaviour must stay exactly the same.

Right now `ScaleCamera` reads both touches into `tempPosition1`/`tempPosition2`. It computes `oldDistance` from those current positions and `newDistance` from the stored `oldPosition1`/`oldPosition2`. So the labels are swapped. The result, `(-oldDistance + newDistance)`, works out to previous span minus current span, scaled by `scaleFactor` and `Time.deltaTime`. That already agrees with the comment: it is positive when the fingers move closer, as in the 200 to 150 example. The math is not broken. It just reads backwards.

Flipping the sign alone would break zoom direction, so I won't do that. Instead I'll rename the current-frame positions to `newPosition1`/`newPosition2` and compute `newDistance` from them and `oldDistance` from the stored pair. Then I'll write the formula as `-newDistance + oldDistance`, which is the same value as before. Storing the new positions into `oldPosition1`/`oldPosition2` stays as it is. Nothing outside the method needs to change. A test should check that a span shrinking from 200 to 150 still gives a positive `distance` equal to 50 times `scaleFactor` times `deltaTime`.